The FTP server class has a method named CopyFile, but it really checks whether a file already exists in an FTP folder. The upload routine calls it before uploading, and the wrong name makes that call read as if it copies something. The method name should say what it does, in every FTP class and at every call site.

In UploadFilesToFTP, the service calls FTPs.CopyFile(file_name, destination_file_path) and stores the result in b_result_file_exists. It logs that result as "target file exists" and uploads only when Result is false. Both FtpServer classes build a request for the file under the folder, so the method is an existence check with a misleading name. I'm renaming it to FileExist in both FtpServer classes, the one returning OperationalResult(Of String) and the one returning OperationalResult(Of Boolean). I'm keeping the parameters and return types as they are, so behaviour stays the same.

The call in Service1 has to use the new name. Any other caller of CopyFile in the project will break at compile time, so I need to search for remaining uses. A test should confirm that FileExist returns a false Result for a missing file and a true one for a present file, so the upload is skipped only when the file exists.